In UIGuanQiaProgressText's initialization loop, the ids parsed for the min and max random-tip bounds land in locals named `result` and `result2`. Those names say nothing about what the value is. The locals should be renamed to something descriptive so the loop reads clearly, and the behaviour must stay exactly as it is.

The loop adds each progressTiShi to tiShiTexts by id. When a tip's remarks start with "进入副本时", it parses the id into an int. The first match sets minRandomIdNum and flips minFound. Every match overwrites maxRandomIdNum, so the last match wins. The two parses each use their own throwaway local, `result` and `result2`. The numeric suffix suggests the two are different kinds of value when they are the same thing, a parsed id. I'll rename both to `parsedId`. Each one lives inside its own if-block, so C# allows the same name twice without a conflict.

I'm not merging the two if-blocks into one parse. That would be a structural change, and this is meant to be a pure rename. Behaviour stays identical. TryParse still leaves 0 when an id doesn't parse, and the order of assignments is untouched. A test should check that minRandomIdNum and maxRandomIdNum are the first and last matching ids, and that they are 0 when an id isn't numeric.